Layouts written in the 057 format fail to map their time and date appearance names (Short, Medium, Long, Iso8601) and their size units (Remainder, Automatic) to our enum values. Aliases already cover 092, 036 and 041, but not 057. We want 057 layouts to deserialize into the existing appearances and units, so those layouts load instead of failing or falling back to something wrong.

The time appearance enum already has alias members for the other formats: TextInput, Timepicker, ThreeParts and Measure, and for 036, Value maps to TimePicker and Angular to DropDownLists. The date appearance enum does the same for 092 (Standard, Calendar, MonthNameDropdown, MonthNumberDropdown) and for 036 (Text, DropDown). The unit enum maps 041's Pixels, Absolute and AbsoluteStar to Pixel, and 036's Relative to Star. None of them has names for 057, so its values probably fail to parse or end up with a default. Adding aliases follows the pattern the file already uses and needs no translation code. For time I map Short to TextBox, Medium to TextBoxes, Long to DropDownLists and Iso8601 to TimePicker. For date I use the same mapping except that Iso8601 goes to DatePicker. For units, Remainder becomes Star and Automatic becomes Auto.

Aliases share underlying values with existing members, so converting one of them back to a string gives the canonical name or another alias, depending on the framework. If anything writes these enums out, I should check that it doesn't start writing 057 names. Tests should deserialize each new 057 name and assert the target member it maps to, and confirm the older aliases still resolve as before.